RateHelper.ObtainServiceLevelFromPrice throws when a price's rate notes contain a ")" only before the first "(", as in "Zone 2) Sydney (Express". Notes like that should give an empty service level, and normal notes such as "Base (Express) rush" should still give "Express".

Right now the helper cuts the notes from the first "(" onward, then looks for ")" in that remainder and takes everything before it. For "Base (Express) rush" that gives "(Express", which becomes "Express" once the brackets are stripped and the text is trimmed. When the only ")" sits before the "(", it is gone after the first cut. IndexOf then returns -1, and Substring(0, -1) throws instead of returning anything. I'm adding a guard after the first cut: if the remainder has no ")", return string.Empty.

I'm not searching for ")" across the whole string. That would find the ")" before the "(" and change which text gets picked. The guard handles only the failing case and leaves the normal path as it is. I'm also updating the comment so it describes the empty result rather than the exception. The test should cover both cases. It should check that "Base (Express) rush" still gives "Express". It should also check that "Zone 2) Sydney (Express\nsecond line" gives an empty string, which also shows that a newline in the middle and extra text after it don't cause trouble.